Typing a bare file name such as "test.log" into the path box and pressing Start fails when that file is in the current working directory. It should be watched just like a full path, so that appended lines show up in the log view.

In the Start handler, the directory to watch comes from Path.GetDirectoryName(textBoxPath.Text). For a bare file name that gives an empty string, and constructing a FileSystemWatcher with it probably throws, so Start breaks before anything is watched. The reader is built from the same text and likely resolves relative names against the working directory, so it is only the watcher's directory that is wrong. I'll resolve the text with Path.GetFullPath before taking the directory. I keep passing the original text to FileWatcherReader, since it already resolves relative names.

The test should set Environment.CurrentDirectory to the test directory and restore it in a finally block. It should type only "test.log", click Start, append "Zeile 2", and wait until the log reads "Zeile 1\nZeile 2\n". That proves the watcher fires on a change in that directory.